On the level selection demo screen, pressing Next with the level field empty or holding non-numeric text throws a FormatException. The level is not saved and the game never loads. Next should instead keep the saved level and carry on to gameplay without an error.

Today OnClickNext in LevelSelectionDemo passes LeveNo.text to int.Parse. An empty field makes that throw before LoadGamePlay is reached, so nothing happens except an error. The existing demo test even asserts that FormatException and checks that no scene loads after waiting. I'll switch to int.TryParse and only write CurrentLevel when parsing succeeds, then always call LoadGamePlay. Clamping or defaulting to 1 would silently overwrite a real saved level, so keeping the stored value is better. Non-numeric text takes the same path as empty text. While there, I'll fix the startup check, which tests HasKey("UnlockLevel") but sets "UnlockLevel1". That means the key it checks is probably never set, and it may rewrite UnlockLevel1 on every start.

The test needs reordering. First it sets level 3 and sees GamePlay load. Then it reloads Demo, presses Next with the field empty, and expects GamePlay to load again. CurrentLevel should read 1 afterwards, and Errors should be empty. Whether that 1 comes from the reload or from keeping the value deserves a check in Start.